The month view of the calendar drops the last days of some months. Its grid is 35 cells (five rows of seven). When the first day of the month falls late in the week, the days after cell 34 never appear. For example, a 31-day month that starts on Saturday shows only days 1 to 29. Every day of every month should be shown and selectable, and today should stay highlighted wherever it lands.

Right now the loop walks `m_buttons` once. Cells before `firstDayOfMonth` are hidden. Each later cell up to the month's last day gets `currentDay` as its Text and Tag, and its ForeColor is set to the theme colour for today or reset to white. The cause is plain counting: with offset 6 and 31 days, the month needs 37 cells. The loop stops at the button count, so days 30 and 31 are never assigned.

I could add a sixth row of buttons, but that changes the layout and the size of every cell. A leading row with six or so blank cells already has room for the overflow. So I'll extend the loop to run to the larger of `m_buttons.Length` and `firstDayOfMonth + daysInMonth`, and index the buttons by `i % m_buttons.Length`. Overflow days then wrap into cells 0, 1 and so on. Those cells were hidden on the first pass because they came before the first day, and the second pass makes them visible with the late days. When the month fits, the bound equals the button count and nothing changes.

Edge cases: the wrap has to reach only cells that the first pass hid. Since `firstDayOfMonth` is at most 6 and a month has at most 31 days, at most two days overflow, into cells 0 and 1, and both start out hidden. The today highlight moves with the day, because it keys off `currentDay`. The stale-colour reset still applies to reused cells. A test should cover a 31-day month that starts on Saturday: cells 0 and 1 should show 30 and 31 with matching Tags, and the other leading cells should stay hidden. A second test should check that a month which fits is unchanged. The comment above the loop also needs rewriting to describe the wrap instead of the missing days.